Storing a family's 2D image always inserts a new row in FamilyImgTable, even when the family already has a row, for example after its large image has been stored. The getters read only the first row, so the 2D image is lost. Each family should keep both images in one row.

Right now this method always runs an insert of FamilyGUID and TwoDImg, with the blob bound as ?img. The existing comment states the problem: calling AddLargeImg and then Add2DImg for one family leaves two rows, and the getters read only the first. The 2D image therefore lands in a row nothing reads. Because the large image may already exist, I want to attach the 2D image to that row and insert a new one only when the family has none. I'll run an update keyed on ?guid. If ExecuteNonQuery reports zero rows, I'll fall back to the old insert on the same command, which still has ?img bound. The unused ?guid parameter should not hurt the insert.

One edge case needs a check. If the connection counts changed rows rather than matched rows, rewriting an identical image would return 0 and insert a duplicate. I should look at the connection settings. AddLargeImg probably has the same always-insert pattern and needs a look too. A test should confirm three things: AddLargeImg followed by Add2DImg leaves one row holding both images, Add2DImg on a new family inserts exactly one row, and repeated calls never add rows.